Choosing an ICC profile file from the print dialog's colour profile section opens a bare file picker that is handled differently from the application's other dialogs. It should open through the same dialog handling so that importing a custom profile behaves consistently.

Right now TryPickProfilePath builds a load dialog with FileDialogHelper.CreateLoadDialog, using the translated "ICC Profiles" label plus ProfileFilter. It calls ShowDialog on that object directly and returns FileName only when the result is true, otherwise null. Showing the raw dialog this way probably skips what the application's Dialog wrapper provides, such as ownership by the active window or shared modal handling. That is the likely reason the picker can behave differently from the rest of the print UI.

The smallest fix is to hand the created dialog to Dialog and keep the rest of the method as it is. The filter stays the same, and cancelling still yields null. Before relying on this, I still need to confirm that Dialog exposes ShowDialog and FileName with the same meaning. I am also adding System.Windows.Threading because the section probably needs dispatcher types for the new profile-service work. A test should pin down two things: the accepted path is returned, and a cancelled or closed picker returns null.